Assigning null to the PivotView's DataSource parameter after the component has initialized throws, because the setter reads the value's type unconditionally. Clearing the data source should be accepted without an exception while leaving ObservableCollection handling unchanged for non-null values.

In the DataSource setter, after the comparison path that may invoke DataSourceChanged, the code calls value.GetType() to see whether the new value is an ObservableCollection<T>. When value is null, that call throws a NullReferenceException. The existing comment already notes this happens once OnInit has added the container entry, so a consumer that clears the pivot's data by binding null crashes the render.

The smallest fix is to take the type with value?.GetType() and require DataSourceType != null before the IsGenericType and GetGenericTypeDefinition checks. A null value then skips the ObservableCollection branch entirely, which fits, since null is not an observable collection and there is nothing to subscribe to or push. IsObservableTriggered is not touched on that path. The comparison path above still runs as before, so a change to null probably still raises DataSourceChanged there, though that logic is worth a look. A test should assign null after initialization and assert no exception. A second test should confirm that an ObservableCollection assignment still sets IsObservableTriggered.